When a paragraph containing data fields is inserted into a DOCX, the bookmarks written for those fields are not read back like other bookmarks. Checking for a data field's bookmark by name, or querying w:bookmarkStart and w:bookmarkEnd by w:name and w:id, probably misses them. Data field bookmarks should be written with the same attributes as any other bookmark, so that existing bookmark lookups find them.

CreateWordDataFieldTextNode builds the bookmarkStart and bookmarkEnd elements in the Word namespace. It then adds the name and id attributes through AppendNewAttribute, passing the bare IdAttribute and NameAttribute constants. The elements get their prefix from the constants, but these attribute names have no "w:" prefix. The attributes probably come out with no prefix or with an odd one, and not as w:name and w:id. Code that reads bookmarks by those qualified names would then skip them. The cleanest fix is to build the qualified name at the call site ("w:" plus the constant). That matches what other bookmark writers probably produce, and it leaves the shared constants alone because other code may rely on them. The calculateOnExit node's ValueAttribute has the same pattern. This fix leaves it unchanged, and it still needs a look.

The test should open the template and insert a paragraph with one data field, named "[D1]" with id 4. It should then assert that CheckBookmarks accepts both the existing "BM" and "[D1]". It should also assert that GetBookmarkNodes("BM") still returns 2 nodes, so the template bookmark is undisturbed. Finally it should assert, through XPath on word/document.xml, that a bookmarkStart exists with w:name='[D1]' and w:id='4', and a bookmarkEnd with w:id='4'.